The field accessors for DialogService's onSelect callback wrap an already-pointer-typed value in extra IntPtr casts before doing pointer arithmetic or assigning. The same noise appears across many similar wrapper classes. It makes these unsafe accessors harder to read and review. I want it removed consistently everywhere, with reads and writes of the native fields behaving exactly as they do today.

The onSelect getter takes the native object pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull(this) and adds the offset from il2cpp_field_get_offset for NativeFieldInfoPtr_onSelect. It reads the slot at that address and returns null when the slot is zero, otherwise an Action<bool> wrapper. The setter writes IL2CPP.Il2CppObjectBaseToPtr(value) into the same slot. Both wrap the NotNull result in an (IntPtr) cast before the (byte*) cast, and the setter also casts the value pointer to IntPtr again. That result is probably already an IntPtr, since other setters assign Il2CppObjectBaseToPtr(value) straight into an IntPtr slot, so those casts change nothing. I drop them rather than add helper methods, because I want the same emitted code and only less clutter.

The same pattern needs cleaning in the other wrappers, including ThreeDObjData, ZmPeerTester, ThrowSkillData, ThrowHitData and TaskData, and across reference, string and float fields. Behaviour should not move. A test should pin that down: a read returns null for a zero slot, a written callback reads back as a wrapper around the same native pointer, and writing null leaves the slot reading back as null.